Code that reads or writes a control's text keeps casting `CtrlName` to `TextView`, even where the value already has that type. The same habit shows up elsewhere: list items are cast to `CtrlMessage`, rows to `DataRow`, and query results to `DataTable`, when they already have those types. This noise makes the text-handling code harder to read and hides the few casts that actually do something. I want the redundant casts gone across these files. Behaviour must not change: the same texts get written, the same comparisons run, and the same values are read back.

Right now this file reaches a control's text through `((TextView)Ctrl.CtrlName).Text` in several places. It does this when it writes `DefaultValue` into a control, when it writes the zero-padded code into `Ctrl_D_Code`, and when it syncs a combo's display text after picking a row. That sync happens both when it matches the first row and when it falls back to row 0. It does the same when it reads `SelectText` before trimming and checking for blank. For these casts to be pure noise, `CtrlName` must already be declared as `TextView` or a subtype. I still need to confirm that on `CtrlMessage` before I drop them. If it turns out to be a plain `View`, the bare `.Text` will not compile, which would fail loudly rather than silently.

Assuming the declaration checks out, each cast is an upcast to the static type and does nothing at runtime. Removing it does not change which object is touched or what text is assigned. A null `CtrlName` still throws at the same point in both forms. The guarded assignments in the combo code keep their compare-before-assign shape. Only the way the text property is reached changes, so the control is still written only when its text differs.

I am choosing to strip the casts rather than add a helper that gets or sets a control's text. A helper would be a new name, and it would hide the real type of `CtrlName`. The plain property is already clear. In the related form file, `((TextView)((EditText)x.CtrlName))` becomes `((EditText)x.CtrlName)`. I keep the inner `EditText` cast because narrowing from `TextView` is a real conversion that checks the runtime type. Only the outer widening cast adds nothing. The same reasoning covers the other sweeps: casting `D_CtrlList[i]` to `CtrlMessage`, `Source_Row` to `DataRow`, and `FunctionSet.ExecuteFill` to `DataTable`. Those are probably already their declared types, though that is worth a quick check on each list and method signature.

Nothing should change in behaviour, so a test needs to show the program acts exactly as before. A control with a default value should show that value. The generated code should still be padded to six digits with leading zeros. Selecting a combo should put the matched row's display text into the control, and should fall back to row 0 when nothing matches. A blank control should still fall back to its configured default when it is read. A clean build is the main check here. Any case where the declared type is not what I assume will show up as a compile error.